The report-screen test for a cashier's shortage at coffer settlement posts its settlement against a hard-coded treasury id of 1. Other tests use the same treasury, and a shared id can block another test's delete, so results may depend on run order. Each test should work against its own freshly created treasury, and the settlement in this report test should use that one.

Today DeficitAndAddition_ShowsACashiersShortageAtTheSettlement_AndItsLines creates a fresh cashier in a single-statement using block, grants access, closes the cashier's coffer, and then builds a CofferSettlementHModel with TreasuryID = 1. Any other test that touches treasury 1, for example by trying to delete it or something tied to it, can collide with this one, because the settlement leaves rows pointing at it. The documents test SettlementCoffer_PostsTheCashToTheTreasury_AndTheShortageToTheCashier already avoids this by building its own Treasury inline, setting Reversion to the repository's max plus one, inserting it and saving. Rather than copy that block a second time, I'm moving it into a BllRows.NewTreasury helper that both tests call. The helper asserts that Save succeeds, so a failed insert shows up at the point of creation and not later as a confusing settlement failure.

In this test, the first using block becomes a braced block that creates the cashier and the treasury in the same unit of work. The settlement then takes treasury.RowID instead of 1. The Reversion has to follow the max-plus-one rule, probably because treasury code elsewhere expects unique, increasing reversions. The test's assertions about the shortage and its lines stay as they are. What matters is that the settlement succeeds against a treasury no other test shares.